When the table associations for a plain (non-feature-class) table are created on demand, the content type comes out as an unknown shape type. Import code cannot tell a real table from something unrecognized. Plain tables should be marked as tables. The indexer should also stop allowing entries to be overwritten from outside.

Today the indexer on this associations collection builds a TableAssociations the first time a table name is asked for. A feature class gets its content type from ConvertShapeType. Anything else gets ImportedDataset.FogShpTypes.Unknown, which reads as "unrecognized shape", not "table". I want ImportContentType.Table here, the same value the new HystemExtran 7 factory uses for non-feature elements. That way both paths classify datasets the same way. While I'm here I look the element up through the structure's own indexer, Structure[tableName], instead of going through Structure.Elements. The other touched code uses that form too.

The indexer also has a setter that writes straight through to base[tableName]. I'm dropping it so entries only come from the lazy creation or the factories that add to m_tableAssotiations. Any callers that assign through the indexer still need a look, because they will stop compiling. The DorneTia Interfaces using is no longer needed. A test should request a plain table and check that its ContentType equals the Table value. It should also check that a feature class still gets its converted shape type.